Browsing by keywords has no single place that moves the user through levels. Stepping into a group, going back to an earlier level, returning to the root and restoring a saved position each have to change the navigation path and the shown header separately, so the two can drift apart. Nothing tells the views that the position changed, so they cannot refresh on their own. Moves should be whole operations that keep path and header in step and announce which of the two changed. The path item's group keyword should also be named as the keyword value it is.

Today the navigation context holds only a NavigationPath and a NavigationHeader, both with private setters. It can report HasNavigation and deep-copy itself, and that is all. It has no operation to step forward or back and no way to signal a change. Whatever moves the user between keyword levels probably edits the path list directly and builds headers by hand. The context cannot assign a new header from outside, so the pair is easy to leave half-updated. Views have no hook to redraw when the position moves.

I want the moves to live on the context itself and have it implement INotifyPropertyChanged. Going forward appends a NavigationPathItem made of the current header and the chosen keyword, then makes the next header current. Going back looks the item up with IndexOf, restores its header, and removes that item and everything after it with RemoveRange. If the item is not found, the index is below zero and nothing happens. There are resets to the root with a given header or a given source, a reset of the header alone, and an update that takes the path and header of another context, for instance one restored from a link. I considered making the setters public or turning the path into an observable collection. Either would push the job of keeping path and header consistent back onto every caller, and the header swap would still go unannounced. Whole operations with named notifications for "NavigationPath" and "NavigationHeader" keep both concerns in one place.

Every header the context takes in is copied through a small helper that deep-copies into a fresh NavigationHeader. A null argument yields an empty header. That way a caller's header object is never shared with the context, and passing null for the next level, as a leaf group would, still leaves a valid header. The path item constructor already deep-copies both the header and the keyword, so the forward move is safe to give it the live current header. In NavigateBack I read the stored item's header before trimming the range, because the item leaves the list afterwards. The update operation assigns a DeepClone of the other path, so the property now refers to a new instance. The raised notification is what tells bound views to read it again.

The two source-based resets take a notify flag. Resetting during setup or just before another move should not fire a burst of redundant refreshes. The other operations always notify. NavigateBack relies on NavigationPathItem.Equals, which compares header and keyword by value. An equal item matches the first occurrence in the path, and that is where I want to cut anyway.

Alongside this, the path item's GroupTopic becomes KeywordValue. That covers its constructor parameter, property, equality, hash code and binary and XML writing. The XML element keeps the name "Topic", so saved data should still read. NavigationPath's keyword-list builder and DeepClone follow the rename. DeepClone moves onto a new DeepCopyTo that clears the target and refills it. Any other users of GroupTopic still need a look.

A test should build a two-level tree and subscribe to PropertyChanged. It resets to the default header, then steps forward twice with the second step passing null. It checks that the navigation level is 2 and that the Match keyword list maps to "Team|Blue". It then navigates back to the first path item and checks that the level is 0 and the header equals the first level's header. Finally it checks that exactly 8 notifications arrived, two per operation, which guards against both missing and duplicate events.